When the dynamic grid is set up again for new data, it gets duplicate columns, and double-clicks and student-list changes are handled several times. Also, entering a trait name that already exists leaves the rejected name in the dialog instead of clearing it. Rebuilding the grid should give one clean result each time.

The grid setup method runs each time the grid gets a new source. It calls CreateContextMenuForReadOnlyColumns and AddPropertyColumns without first clearing _dataGrid.Columns, so the old columns stay and the new ones are added after them. It also attaches AddTraitIfMissing to MouseDoubleClick and OnStudentsCollectionChanged to StudentsSource.AllStudents.CollectionChanged every time it runs. The handlers pile up, so one double-click tries to add a trait several times. I will clear the columns at the start of the rebuild. For each handler I will detach it just before attaching it. Detaching a handler that was never attached does nothing, so the first run still works. This is simpler than keeping a flag to track whether setup has already run.

There is a separate small bug in the duplicate-name check. After the message box, it clears Name on the grid itself rather than vm.Name on the dialog view model, so the rejected text stays in the dialog. Tests should check that rebuilding the grid twice leaves one set of columns, and that one double-click or one collection change calls its handler exactly once.